In the minimap code that sizes and positions the view-frame image, the local variables `v1` and `v` say nothing about what they hold. Give them descriptive names so the camera-offset maths is easier to follow and maintain. The minimap must look and behave exactly as it does now.

The minimap frame update computes `scale` as the ratio of world view size to level view size. It then subtracts the `LevelCamera` position from the `WorldCamera` position into `v1`, turning it into a Vector2. It divides that by `levelSize` per axis into `v`. Finally it multiplies `v` by `size` to get the frame's `anchoredPosition`. The comments already explain the idea (camera offset as a fraction of level size, relative to the minimap centre), but the names `v1` and `v` don't match that wording, so a reader has to work it out again. I'll rename them to `cameraOffset` and `offsetRatio`, which match the comments.

This is a rename only. The arithmetic, the implicit Vector3-to-Vector2 conversion and the use of `scale` and `size` stay the same. Both names are locals inside this block, so nothing else in the file needs to change and no other file depends on them. There is no new behaviour to test. A quick look that the frame sits and scales where it did before is enough.